The grid drawing routine creates GDI objects on every redraw and never releases them, so GDI handles keep piling up as the window repaints. Over a long session this can exhaust resources or slow rendering. Redrawing should leave no leftover objects while looking exactly the same.

Each call builds two frame pens, tempFramPen1 and tempFramPen2, in the dark and light colours. Each pen wraps its own SolidBrush, and nothing frees the pens or the brushes. Inside the nested loop over sss, the string format f is made per cell, probably, and is also never freed. Only one of the two pens is ever used, as tempFramePen0, but both get created each time. Since this runs on every paint, the leak grows with each redraw. Other chart controls have the same problem and are being cleaned up alongside this one.

I'll build the pens straight from Color, which drops the extra brush. I'll dispose f at the end of each inner iteration, after the DrawString branches, and dispose both pens once drawing finishes. I could wrap them in using blocks instead, but explicit Dispose calls at the end match the surrounding code and keep the change small. The field brushes and framePen stay alone, since they are shared. I still need to check whether the Data-empty branch returns early: if it does, the pens would escape disposal on that path. A test should confirm the output is unchanged and that the process GDI object count stays flat across many repaints.